The two context keys for action broadcasts and for registrations are typed out as long string literals at every call site: subscribe, unsubscribe, the rollback path, history reads and the writes. The doc comment even warns that these copies must stay in sync by hand. One typo would quietly break notifications between sessions, or lose the registration history, with no compile-time warning. I want every use of each key to come from one declaration. Behaviour must stay exactly the same, and the comment should stop asking maintainers to keep copies matched.

Today FKDFAppNotifications declares GE_CHANGED_GLOBAL_CONTEXT_KEY but does not use it. Initialize subscribes FGlobalContext_GlobalContextEvent to two keys by spelling out "FKDFAppNotifications_GlobalContextEvent{C25C85BD-…}" and "FKDFAppNotifications_Registration_GlobalContextEvent{C25C85BD-…}". The catch block in Initialize unsubscribes from both with the same literals, and so does Deinitialize. The registration read calls FNotifications.ReadValues with the registration literal. The register and unregister paths call FContext.SetValue with it too. NotifyKDFAppAction calls SetValue with the action literal. The summary on the constant says it "must match the strings in Initialize, Deinitialize and NotifyKDFAppAction", which shows the duplication is known and policed only by comment.

The risk is that all of these must be identical character for character. A subscription under one spelling and a SetValue under another gives no error. The handler simply never fires. A ReadValues with a slightly different key returns an empty history, so replaying register and unregister from SCTDateTime.MinValue would rebuild an empty module set. Other sessions also match on these keys, so the values cannot change at all. The goal is only to stop repeating them.

My plan is to replace each occurrence of the action literal with GE_CHANGED_GLOBAL_CONTEXT_KEY, and each registration literal with GE_CHANGED_GLOBAL_CONTEXT_REGISTRATION_KEY. That second constant probably sits right after the first, under the next summary. Before relying on it I need to confirm that it exists and that its value is exactly the registration string now used inline, GUID suffix included. Both are const strings, so the compiled code keeps the same values and behaviour does not change. That holds only if the values match, which is why I compare them before swapping anything. I am leaving the context name "NotifCtx_{DE6E730D-…}" inline for now. It has the same duplication problem, but no constant for it appears next to these keys, and adding one is a separate cleanup. Keeping this change to the two keys makes it easy to review.

Symmetry matters. Initialize's success path and its rollback, and Deinitialize, all need to subscribe and unsubscribe the same pair of keys with the same handler. If they drifted, an unsubscribe would miss and the handler would stay attached. Using the constants everywhere makes that drift impossible. The shared handler still tells actions and registrations apart by which payload is non-null, not by key, so nothing there depends on this change. Once the literals are gone, the summary comment's "must match" wording is stale. I will reword it to say the key is used by Initialize, Deinitialize and NotifyKDFAppAction.

Nothing else in the file should need edits. After the replacement I will search the project for the raw key strings. If another file still spells them out, it keeps working, but it is a candidate for pointing at these constants too, and I will note that instead of changing it here.

A test should pin down the behaviour that depends on the keys. After Initialize, a SetValue through NotifyKDFAppAction reaches FGlobalContext_GlobalContextEvent. A registration written by the register path is returned by the history read and appears in the rebuilt list, and the unregister path removes it. After Deinitialize, further broadcasts no longer reach the handler. A simple check that each constant equals its expected literal would also catch an accidental edit to a key value that other sessions rely on.